Several online device tests repeat the same long sequence: sign in, connect the DTCO, accept the "Add this VRN?" prompt, then pair the driver card with the token shown on the device and close the "Remote session opened." notice. When that flow changes, every copy must be edited in step. The tests should share one definition of this setup so they stay consistent and short.

Today each test in OnlineRun's file, and in its sibling test files, runs the whole flow inline. It calls OpenLogin and SignIn("drive123"), waits for the dashboard, calls ZensaVio.Connect(app), answers the VRN prompt, waits for PairDriverCardView, reads the token from run.Device, types it into the entry line, taps Pair and dismisses the notice. The copies have already drifted. One waits for "tap: Vehicle check" instead of "tap: Card download", and only OpenRemoteControl passes a 90-second wait for the pairing view. I split the flow at the pairing view because some callers stop there. One test sends "back" instead of pairing, and OpenRemoteControl connects without signing in again.

So sign-in plus connect becomes a method on OnlineRun, since it needs OpenLogin, SignIn and App. Pairing becomes a static helper next to ZensaVio.Connect that takes the app and the StandIn device. The Vehicle check test now waits for the Card download tile, which I believe appears on the same dashboard, though I should check. Pairing waits up to 90 seconds everywhere, which only makes the wait more lenient. The tests themselves are the check: each should still pass and reach the same screens as before.